The Mage Dice chip-counting and chip-sound code uses placeholder local names such as `num`. The same name means "chips still to count" in the chip count animation and "size of the change" in `PlayChipStackSound`. Anyone tuning the count-up pacing or the sound thresholds has to reread each block to work out what `num` holds, and that is how mix-ups happen. I want these locals to have names that say what they hold. Behaviour must not change: the same step sizes, the same sign handling, and the same sound choices.

In the chip count animation, both the per-ding branch and the final-count branch take `Math.Abs(delta)` into a local called `num`. They use it three ways: to get the sign through `num / delta`, to form the bet multiple `x` (or the raw amount when `_lastBet` is 0), and to take the square root that sets the final step size. In every case the value is the number of chips still left to count, so I will call it `remaining`. `PlayChipStackSound` also has an int `num`, but there it is the size of the stack change and is compared against 5000, 500, 50 and 0 to pick the sound cue. "Remaining" would be wrong there, so I will call it `amount`. I am only renaming and will not restructure anything. For example, `num / delta` stays the way the sign is computed. Switching to `Math.Sign` would look cleaner, but it would raise questions about the delta == 0 case, and this work is meant to leave behaviour alone.

Both animation blocks declare their own `double` local in separate scopes, so renaming both to `remaining` causes no clash. I need to check that nothing else in those blocks still refers to `num` once it is gone, and the compiler will catch any I miss. The same kind of cleanup is going on in `ChipStack`, `AnimateWin` and `FloatyText`, so the names should be consistent across them. `remaining` already appears in `ChipStack.Breakdown`, which is why I am reusing it.

Since nothing should change in behaviour, the useful tests are characterisation ones. With `_lastBet` 10 and 600 chips to go, one ding should add 20 chips. The final count steps should follow the commented examples: 80 for 400, 10 for 100, and 1 for 3. Stack sizes on each side of the 5000, 500 and 50 boundaries, plus 0, should each get the same sound cue as before.